In ARGalleryImage's drawing code, the local rect for the image cell is misspelled as "imgageCellRect" in both branches that draw the image. The typo makes the code harder to read and search. The name should be spelled correctly, with drawing behaviour unchanged. It is part of a wider cleanup of unclear local variable names in the UI code.

ARGalleryImage draws in two branches. In both, it gets the cell rect from GridControl.GetAbsCellRect(grid, true), sets GUI.color, draws a texture into that rect and then restores the default color. One branch draws ARComponent.uniImage, and only when it is not null. The other draws trackImageTX. Both branches store the rect in a local misspelled "imgageCellRect". I am renaming it to imageCellRect in both places. Each is a local in its own block, so nothing outside this method depends on the name and there is no risk of a clash.

This is a rename only. The alpha clamping, the red-over-state tint, the null check on uniImage and the restoring of DefaultColor stay exactly as they are. The same pass gives clearer names to other unclear locals: tmp in GridControl, d and w in CellOpenChallenge, sh1 in ChallengeBadge, and hex in PushClickPager. No test needs to check anything new. The only checks are that the project compiles and that both branches still draw into the same rect.